The shop tests drive the UI by calling handler methods directly, for example `shop.OnShopItemClicked(1)` or `Player.Call("ShopDialog.OnRemoveAdClicked")`. That proves the handler logic works. It does not prove that a player can reach it: a button could be missing, hidden, renamed or wired to the wrong handler and the tests would still pass. The shop tests should press the buttons a player would press, found by name, so they catch broken wiring. They should still check the same coin, hint and ad-free results.

Today the shop tests reach into the dialog. They call `OnShopItemClicked(1)` on the `ShopDialog` instance, or name a handler through `Player.Call`. This covers `OnBeginerBundleClicked`, `OnRemoveAdClicked`, `OnVideoAdClicked` and `RewardDialog.Close`. Each call runs the method no matter what is on screen. Apart from the `removeAdCell` check, nothing checks that the cell or button exists, is active, or invokes that handler when tapped. The failure mode I care about is a prefab change that breaks the button hookup while every assertion stays green.

I want each step to go through `Player.Click` with the on-screen object's name: `price1`, `beginerCell`, `freeAdCell`, `adButton`, and `claimButton` for the reward dialog. `Player.Click` already exists and is used elsewhere, for example with `rewardBtn`. Routing through it exercises the same path a tap does. I'm choosing this over keeping `Call` and adding separate "is this button wired" checks, because one click covers both concerns. The other test files are moving the same way, so the suites will stay consistent.

There are edge cases to check. The name for the first purchasable item is `price1`. I believe it maps to the item that `OnShopItemClicked(1)` bought, but I should confirm which cell carries that name. Generic names like `claimButton` or `closeButton` could match more than one active object. I need to look at how `Click` resolves a name when another dialog is open underneath. `Player.Call("CoinGroup.OnClick")`, which opens the shop, is left alone in this pass.

The existing assertions must keep pinning the behaviour:
- coin totals after each purchase, starting at 200 + 3000
- the free-hint count
- `IsAdFreeUser` turning true and `removeAdCell` deactivating
- the +300 reward being credited only after the claim button is pressed
- `Player.Errors` staying empty